The table loading and saving code in TxtToJsonObject is hard to read and review because its locals have throwaway names like `r`, `t`, `temp`, `str`, `str2`, `str3`, `obj`, `temp_Key`, `vs`, `v1`, `v2`, `a`, `c` and `v`. You have to trace each one to learn whether it holds a row, a field, a record or a bit mask. The code should say what each value is, so the parse, rebuild, file-creation and byte-swap steps can be followed at a glance. Behaviour must stay exactly the same: the same files read and written, and the same dictionaries produced.

The file reads each table from disk, decodes it, parses it and writes missing tables back. The reader loop holds its StreamReader in `r`. The creation loop holds its FileInfo in `t`. ParseUserProperties runs the text through DecodeString and StringToBase32String, both stored in `temp`, then splits it into `str`. Each row is copied into `str2` and split into `str3`, each record is built in `obj`, and each header name is read into `temp_Key`. The table-rebuilding method also collects its output in a `temp`. The Base64 helpers call their byte arrays `vs`. CodeString uses `v1`, `v2`, `a`, `c` and `v` for the masks, the char array, the current byte and the swapped byte. None of these names says what the value is, and `temp` means two unrelated things in two methods.

The need is purely legibility, so I plan a rename with no change in meaning. In order, the new names are `reader`, `fileInfo`, `text`, `rows`, `fields`, `record`, `key`, `table`, `bytes`, `highMask`, `lowMask`, `chars`, `charByte` and `swapped`. Some rewriting could be tempting while I'm in here, for example a `using` block around the reader or a set lookup in place of the long `key ==` chain that picks string fields. I'll keep those out of this change, because each would alter control flow or allocation, and a pure rename is easier to verify line by line.

A few simplifications are still behaviour-neutral and worth taking. `str2` only aliases `str[i]`, so I can split `rows[i]` directly. The `(string)` cast on a value that is already a string does nothing. In CodeString, `c & v1` is an int from 0 to 0xF0, so the inner `(byte)` casts never truncate anything. The high half shifted right lands in 0–0x0F, and the low half shifted left lands in 0–0xF0. The outer `(byte)` cast alone yields the same result, so dropping the inner casts keeps every output byte identical. The comment's example still holds: 0x41 becomes 0x14, and 0x14 becomes 0x41 again.

The rename has to reach the comments too. The default branch of the rebuild switch says an unknown name "leaves temp null", so that comment must now refer to `table`. Other comments that speak of rows, fields and records already match the new names better than the old ones did. Nothing outside these method bodies needs to change, because all the renamed identifiers are locals. Method names, the `rowList` field, the header strings and the column list for string-typed fields stay as they are.

For edge cases, I confirm that ordering and side effects are untouched. `result.Clear()` still runs first. The first row still fills `rowList`. `fields[0]` is still the dictionary key. The rebuild loop still walks keys 1 through `dic.Count` and joins fields with '*' and a trailing "\r\n". Files that already exist are still left alone, because only the `!fileInfo.Exists` path creates text. The reader is still closed after parsing, in the same order as before.

A test should pin the unchanged behaviour. Applying CodeString twice to a Base64 string must return the original, and a known character must map to its nibble-swapped value. Encoding a sample table and then parsing it through ParseUserProperties must produce the same keys and the same string and int fields as before. The rebuild method must produce byte-for-byte the same text for a known table name and a small dictionary, header line included.